Embedding, destroying and reclaiming gems in equipment sockets does not work against the game server. The client sends these requests under gem-specific action names and parameter keys that the server does not appear to recognise. The server expects blacksmith actions instead: "Blacksmith:embedGem" to embed, and "Blacksmith:removeGem" to reclaim. Buying a reclaim item and reclaiming in one step should also go through the removal action, naming the shop offer to buy. Players need to put a gem into a lord equipment socket and get it back, paying gold when they hold no reclaim item.

Every socket operation in GemManager goes through RequestManager.inst.SendRequest with a hard-coded "Gem:" action: "Gem:embed", "Gem:destroy", "Gem:reclaim" and "Gem:buyAndReclaim". SocketParam builds the shared payload with the literal keys "item_id", "bag_type" and "slot_index", and Embed adds "gem_id". The server probably routes these operations through its blacksmith handler instead, so the action names and the equipment, slot and gem keys have to match its vocabulary. I'll take the names from ServerConst rather than typing new literals, so they sit with the other server names. The keys "bag_type" and "shop_id" stay literal, and I'm not changing them.

Reclaiming has no separate purchase endpoint. Both Reclaim and BuyAndReclaim send the removal method. The only difference is that BuyAndReclaim adds "shop_id", taken from the SHOP_RECLAIM_GEM shop data, so the server knows to buy the offer as part of the removal. I'll note that in the doc comment, because two methods sending the same action otherwise looks like a mistake. Destroy moves to its own blacksmith destroy method. I still need to check that the values in ServerConst match what the server actually accepts. A wrong key there would fail quietly.

A test should drive the real UI. It opens EquipmentGemInsetPopup for hero item 301, picks gem 4 and presses embed. It then waits until the gem reads as Inlaid, and checks that piece.gems[0] is 4 and the popup has closed. Next it opens EquipmentGemRemovePopup with no reclaim item held and uses buy-and-use. The gem should no longer be inlaid, piece.gems should be empty, gold should drop by 50, and the sent messages should include "Blacksmith:embedGem" and "Blacksmith:removeGem". Selecting a gem in the popup depends on GemItemSlot's toggle reporting changes, so I'll hook m_Toggle.onChange in Awake. Because of that, the refine test should find its slot by gem ID rather than taking the first child.